When getMyUser fails, the error result it returns says Success true, so callers treat the failure as a success. Also, a message whose callbackId is not a JSON string, or whose payload is not an object, throws before dispatch. Failures should report false, and unusable callbackIds should act as empty.

BuildErrorResult gives a real result only for getMyUser, matched case-insensitively, and returns null for every other action. That result carries Success = true next to the error message. The existing comment even says so, but it contradicts the error field, so anything that checks Success reads a failure as a pass. I flip it to false and leave the null path for other actions alone. Any caller or test that expects true probably needs a look.

ExtractCallbackId calls TryGetProperty and then GetString with no checks. GetString throws if the value is a number or object. TryGetProperty throws if the payload itself is an array, string or null. This runs before the safe dispatch, so one malformed message escapes the error handling. I could wrap it in a try/catch, but I prefer explicit checks. I require data to be an Object and the property to be a String, and return "" otherwise. The dispatcher's own ExtractCallbackId has the same weakness and gets the same guard, so the two behave the same way. Tests should cover an array payload, a numeric callbackId, a null callbackId and a missing callbackId, all giving "". They should also check that the getMyUser error result has Success false.